Nothing in the game persists yet. The storage service is a stub: its property check and load return nothing, save does nothing, and nothing binds it in the container. So the start cannot tell whether a local user exists, cannot save one, and cannot load one back on the next launch. We need working key-based save, load and existence checks, so that a first start creates and saves a named user and a second start restores that user's name, items and XP.

Today Storage implements IStorage with HasProperty and Load returning null observables and an empty Save. Both are constrained to IPersistence, which means every saved type has to carry a persistence interface. The installer binds nothing, and the converter's Create returns default(T) even though it holds a DiContainer that nothing assigns. The observable-based shape is awkward for commands that only need a yes or no and a value. So I am turning the interface into a synchronous HasKey, Load<T>(key) and Save(key, object), dropping the IPersistence constraint. The implementation stores JSON strings in PlayerPrefs through Newtonsoft.

The awkward case is a user holding items of several concrete types, such as a currency inside a collection typed by an interface or base class. I serialize with TypeNameHandling.Auto and pass typeof(object) as the declared type, so the root also gets a type tag and something read back as object keeps its real type. The converter gets a constructor that takes the container, and Create instantiates through it, so loaded objects can still receive injected dependencies. I bind IStorage to Storage as a single instance. The load, create and save user commands probably depend on this and still need a look. A test should confirm that a first start leaves the local user key in PlayerPrefs, and that a second start on the same data folder gives a new User with the same name, coin value and XP.